The shared scripted session that the job tests run against now leaves the player holding one more inventory item than before. The inventory tests still expect the old totals, so they no longer describe what the game shows. The expected item totals need to match the new state, with slot capacities and the slot-purchase flow unchanged, so the tests go on guarding real behaviour.

The inventory tests in InventoryJobTests compare exact UI strings from the run output. For the Text_TotalItemCount label they expect "12/30" in the Run(41) case, "11/30" in the later case that also checks coin and material counts, and "12/40" and "12/50" in the Run(48) slot-purchase case, where costs of 100 and 200 raise the capacity. Other parts of the scenario are changing, probably including a new partner step that should show the "재화가 부족합니다." message in a system popup. After those changes the player ends up with one more item, so every numerator is one too low. The durability, cost, coin and material figures in these tests do not depend on how many items are held, so I leave them as they are.

I raise each numerator by exactly one (13/30, 12/30, 13/40, 13/50) and keep the denominators. Capacity has nothing to do with the extra item, and the 30 → 40 → 50 steps still check that buying a slot works. I could switch to a regex that ignores the count, but that would stop catching a wrong item total. The numerator should be off by the same one item in all three tests. If it is not, the extra item is probably entering at a different point in the flow, and I need to look at that before changing any numbers.